Calling StartListener twice before StopListener leaves the debug listeners broken. The saved "Default" listener is lost, and the log listener is registered twice. A second StopListener can then re-add the default listener again. Repeated start and stop calls should be harmless, and StopListener should restore the original default exactly once.

Today StartListener always reads Debug.Listeners["Default"] into m_orgDefaultListener, removes "Default" and adds m_newListener. The existing comment states the problem. On a second call "Default" is already gone, so the indexer returns null and overwrites the saved listener, and m_newListener is added a second time. StopListener has the matching flaw. It re-adds m_orgDefaultListener whenever that field is non-null, so a repeated stop would add the default listener again. My fix makes StartListener return early when Debug.Listeners already contains m_newListener, which keeps the first backup and the single registration. StopListener clears m_orgDefaultListener after restoring it. I prefer this to a separate "started" flag because the listener collection itself is the real state, and a separate flag could drift from it.

The same pattern appears in another file that uses newListener and orgDefaultListener, so I apply the same guard and reset there. A test should call start twice, then stop, and check that "Default" is back and "VLogTraceListener" is gone. It should also check that a second stop does not add a second default entry.